The form-display and error-type enums across the JaldaDor forms use different member names for the same things. This form checks for its tabbed, MDI-child mode under one name, while sibling forms use GRID_VIEW, ToMIDIForm or AsMDIChildMenu. Its error type for caught init and load failures also uses a name of its own. The shared enums now settle on one naming, and this form needs to follow it so it still builds. Its tab-mode layout, saved filter and sort, key handling and error reporting must keep working exactly as they do now.

Right now this form compares OAFormShowMode with OAFormShowModeENUM.OAFormShowTab in six places. Init uses it to put up the wait cursor and clear MinimumSize. The load path uses it to read CurrentFilter and CurrentSort under this.Name + "/" + DBName, and again in a nested check that builds Filter from FilterXML. The same test restores the default cursor after TranslateMDIForm. FormClosing writes the filter and sort back under the same keys. The KeyDown handler returns early in tab mode, so Escape and Enter only act in dialog mode. Both catch blocks in the constructors pass ErrorTypeENUM.ActionForbidden to ActiveDatabase.ErrorAdd.

The trouble is drift in the names. The sibling forms changing alongside this one each spelled the MDI-child mode differently: GRID_VIEW, ToMIDIForm, AsMDIChildMenu. Their error types were ERROR, Exclamation and Error. Now that all of them point at a single member, MDIChildForm, and at ErrorType_-prefixed error types, the name this form uses has to be updated or it stops matching the enum.

I could keep the old member names as aliases in the enum so nothing here needs touching. I'd rather not. That keeps several names for one mode alive, and the next form would just pick another. Updating the references keeps the enum to one name per meaning and matches what the other forms are doing. For the error type I map ActionForbidden to its permission counterpart, ErrorType_Permission, not to ErrorType_Error. Several siblings now use ErrorType_Error for the same kind of caught exception. That choice is left as a separate question and is not part of the rename.

The main risk is a half-done rename. The load path and FormClosing share the Name + "/" + DBName keys and both sit behind the tab-mode check. If only one of them changed, tab mode would restore a filter it never saves, or save one it never restores. So I change every comparison in the file together, including the nested check in the load path, which repeats the outer condition. The cursor handling also comes in pairs: the wait cursor set in Init has to be undone in the load path under the same condition. The KeyDown early return must keep meaning "tab mode", or Escape would start closing tabbed windows. The dialog-mode branches keep their current logic. The lines that touch them stay the same, and only the enum value they compare against changes.

Other forms that still use OAFormShowTab or ActionForbidden, and any caller that sets OAFormShowMode when it opens this form, probably need the same update. I want to search the whole solution for the old names and not assume these few files are the only ones. I also need to confirm that the enum really defines MDIChildForm and ErrorType_Permission before I build.

A test should open the form as an MDI child. It should check that the grid fills the form, that a filter and sort set before closing come back on reopening for the same DBName, and that Escape does not close it. In dialog mode it should check that the tool strips show and that Escape closes the form when focus is on a form control. A forced exception in the constructor should produce an entry with the permission error type and still let the form open and report it on load.